The Push, Settings and Synergy job test projects each keep their own copy of the loopback server fixture and of the screen helpers that find an element's number and tap it. The copies have already begun to drift apart in form and visibility. We want one shared definition that all three suites use, so a fix to how elements are located reaches every suite at once.

In this Push test file, ServerFixture starts Server.Program on 127.0.0.1 with port 0, exposes the first URL, and stops the server on Dispose. Number scans the screen's trimmed lines for the first one ending with the element text, falls back to the first one containing it, throws when neither matches, and parses the digits before the first dot. Tap sends "tap N" and returns the new screen. The Settings tests carry the same code. Synergy has its own Number, laid out differently, and an internal Tap that other code calls as SynergyActionsTests.Tap. The logic is the same everywhere, but three copies invite divergence.

I'll move the fixture and the two helpers into one shared file that the job test projects link, under a Jobs.Shared namespace. Number and Tap become public members of a static PhoneSteps class. A using directive for the namespace and a using static for PhoneSteps keep the existing call sites unchanged. PhoneCollection here still names ServerFixture, which now resolves through the import. Synergy's qualified Tap calls become plain Tap, and its Type helper keeps calling Number through the static import. Each project file probably needs a link entry for the shared source; I still need to check that. Behaviour should stay exactly the same, so the existing phone tests passing as before is the check that matters.